On the map screen, the coins counter does nothing when tapped. Players expect tapping it to open the coins shop, the same way the game opens it elsewhere. The purchase should also be attributed to a map-store context. Without this, the map's shop is unreachable from the counter.

The map scene setup wires the menu's CoinsBtn as a plain object. It gets no Button component, so nothing reacts to a tap. The shop test currently opens the coins popover by calling ShowCoinsPopUp directly with a result callback. That skips the real entry path. MapUIController already opens other popovers through UIController.PopoverAction with a click sound, so the natural fix is a matching handler there. The handler sets InAppsManager.context to "main_map_store" and shows coinsPopover with no callback. Then the scene builder adds a Button to CoinsBtn and attaches that handler, next to the other menu wiring.

Because the callback becomes null, the popover's purchase path probably has to tolerate a missing callback. That still needs a look. The test should click the real button, then assert three things: the shop is showing, the context is "main_map_store", and the existing purchase checks still pass. The assertions about the bought result go away.